Several internal helpers in this part of the rules engine still have short, meaningless names: eta, esu, euo, evx, ewc, ewm, ewo, eys, exf, exg, ews, eyz, ezm, and the caller-side esm. Someone reading the prerequisite parser, the prerequisite checker or the container teardown code has to jump to each definition to learn what a call does. A doc comment on CheckPrereqList even points readers to "eyz". I want these helpers to have descriptive names that say what they do. Behaviour must not change, and every caller and test has to keep compiling.

Most of this file already reads well, with names like CreatePrereqBinary, CheckPrereqList and InitializeListHead. Those readable functions call into a handful of helpers whose names carry no meaning. The prerequisite side has ewm, which callocs a 40-byte Prereq. It also has ewo, an empty filler for LineParse, and eys, the recursive text parser that takes an explicit length. Next come exf and exg, which validate the two halves of a pair, then ews, which makes a leaf and joins it to an existing tree. eyz checks one leaf, and ezm is the depth-first search for an element of a given type. The container side has eta, the list destructor, and esu, the tree destructor. It also has euo, which allocates a tree head, plus evx and ewc, which are raw node allocators. NormalizeComponents calls esm, which is defined in another file and trims and joins component lines.

The problem is only readability. Every one of these is a plain static method on the partial class Module1, so renaming is mechanical. The risk is missing a call site, not changing meaning. I base each new name on what the body does today. ewm becomes AllocatePrereq and ewo becomes FillLineParse. eys becomes ParsePrereqTextWithLength, which sets it apart from ParsePrereqText, the wcslen wrapper that calls it. exf and exg become IsPrereqPairFirstValid and IsPrereqPairSecondValid. The second one still just delegates to the first. ews becomes JoinPrereqElement, eyz becomes CheckPrereqLeaf and ezm becomes FindPrereqElementOfType. For the containers, eta becomes DestroyBonusList and esu becomes DestroyKeywordTree. euo becomes AllocateKeywordTreeHead. evx and ewc become AllocateBonusListNodeMemory and AllocateKeywordTreeNodeMemory, so the two node types can be told apart. esm becomes NormalizeComponentLines.

I could have merged the small wrappers into their callers while I am here. Examples are the exg-to-exf delegation, the ewo no-op, and the AllocateTreeNodes and evx pair. I am not doing that. A pure rename keeps this change easy to review, and it keeps the helpers available as seams for whatever else calls them. Restructuring can come as a separate step.

Recursive functions need care: eys and ezm. Their self-calls have to be renamed along with their definitions. Overloads are not a concern here. Both ParseLine overloads go through ewo, and that single function is renamed once. The doc comment on CheckPrereqList names eyz in prose, so I update that text too, or it goes stale. The comment on ReleaseHashTable says a caller passing an even d still owns the block. That behaviour stays as it is.

Other files take part. esm is defined where power components are handled, so that definition and this file's call to it have to move together. The same goes for the other short names being cleaned up elsewhere in Module1, such as faj, efc, egz, edm, edq, edu, edz and eea. The test that calls Module1.faj directly has to follow that rename. I still need to search the whole project for any remaining use of each old name in this file. That covers other partial-class files, tests, and anything that reaches these methods by reflection or by string name.

A test should pin behaviour, not names. These are the cases I want covered. Parsing "A and B" style text yields a binary Prereq whose children are leaves. A "level N" or "Nth level" item yields a kind-2 leaf with the minimum at offset 36. Unknown names give a leaf with a null element that CheckPrereqList reports as unmet. A null list passes. FindChildOfType returns the first leaf of the requested type in left-before-right order. The existing category-match test should pass unchanged apart from the renamed call. A clean build with no references to the old names is the main check.